The slide show dialog opens but does nothing useful. Its output, quality and exposure settings never appear, saved slide shows are not listed or loaded, and the add-view, save, raytrace, preview, render-farm and OK buttons have no effect. Users need to build a slide show from the document's saved views and set a hold delay and a transition time. They need to save it under a name and reload it later with its render settings. They need to render it to a folder as frames, where each slide is held and the camera then moves smoothly to the next. They also need to preview it or send it to the farm.

Right now the form has its designer layout and a Load handler that localizes it, and nothing behind the controls. There is no constructor that builds the settings panels. The list of views, the saved-shows combo box and the action buttons are not wired to anything. The dialog probably looks complete but is inert.

I'll write a constructor that runs InitializeComponent, creates a CSlideFormUpdater pointing back at the form, and builds the Output, Quality and Exposure user controls. Each one goes into a collapsible WindowShadePanel inside a WindowShadesControl filling panel1. The small AddShade helper sizes each shade as the panel height plus 24 for its header and offsets the panel by 24 as well. Setting m_bIgnore around construction keeps the value-changed handlers from firing early. If anything throws, the catch disposes and rethrows, so a half-built form is not left behind.

Those panels need the m_pInfo navigation record, which is only known after the host sets it, so I'll hand it over in the Shown handler together with the updater, then Reset them. The same handler asks Module1.GetSlideShows to fill the lists from the document. Document access goes through a Doc property over HostDocument.FromServices(m_pHost), the same property the animation and batch forms gain. SetControls enables remove-all, save, raytrace, preview and farm only when listBox1 has slides.

To save, I'll reuse NameForm with the existing names as suggestions and ignore an empty name. I'll store a HostSlideShow holding the slide names, Delay, Transition and the serialized nav info. Then I'll select that name in SlideShowList with m_bIgnore set, so the selection handler doesn't clear the list I just saved. In the selection handler, index 0 means a fresh, empty show. Any other entry restores slides and timings, passing the values through RenderTabForm.Clamp so stored values outside the spinner bounds can't throw. It also reloads the nav info and resets the panels. Delay and Transition changes mark the show as changed through the updater, except while loading.

For raytracing, I map slide names to views and fall back to the current view when a named one has gone. Frames per second is at least 1. The hold length is at least one frame, and the move length may be zero. The frame count is views·hold + (views−1)·move, so there is no trailing transition after the last slide. For frame i, the slide index is i/per and the offset is i%per. Inside the hold, or when there is no next slide, it uses the clamped view. Otherwise it interpolates with Module1.Between at (f−hold+1)/(move+1), so the blend never reaches 0 or 1 and doesn't repeat the held frames. A wait cursor covers the render and is restored in finally. Preview closes with DialogResult.Retry so the caller can play the show, OK closes with OK, and Farm hands the slides and info to Module1.FarmViews.

A test should check the frame count and per-frame view choice. Two slides at 1 fps with a 2 s delay and 1 s transition should give 5 frames: A, A, blend at 0.5, B, B. A single slide should never interpolate. Zero transition should give only held frames. A test should also confirm that saving and then reselecting a show restores its slides, timings and settings, and that selecting the first entry empties the list and disables the buttons.